The speed-up (mojo) cost drops sharply once more than 24 hours remain. At 24 h the price is 63, but just above it the price falls to about 43, so longer waits cost less to skip. The price should rise continuously past 24 hours.

The cost here is piecewise in hours left, with each piece having a lower rate per hour. The comment says the pieces meet at 0.5 h, 2 h and 12 h. At 24 h the third piece gives 63. The last branch, hour > 24, computes 1 * hour + 19f, which is about 43 just above 24. That break makes skipping a 25-hour wait cheaper than skipping a 23-hour one. Raising the offset to 39 makes hour + 39 equal 63 at 24, so the last piece meets the one before it. I am keeping the slope at 1 per hour and changing only the constant. Rewriting the whole formula would also move the other meeting points, and those are already correct.

The other UI class that computes mojoNeeds has the same hour + 19 branch. It needs the same offset change and its example comment updated, so that 30 h gives 69. There may be further copies of this formula, and I should search for them. A test should check that the price is the same just below and just above 24 h. It should also check that 30 h gives 69 before the floor-plus-one rounding.